In the snap-to-lines dialog code-behind, the field holding the CancellationTokenSource is named as if it were a token. The code then reads oddly as `cancellationToken.Token` and `cancellationToken.Cancel()`, which makes readers stop and check the type. The field name should say what it actually holds. Behaviour must stay exactly as it is.

The dialog makes one CancellationTokenSource in its constructor. The WhenActivated block registers a disposable that cancels it on deactivation. The Loaded path passes its Token to sheetViewModel.LoadPdfLineData inside RxApp.MainThreadScheduler.InvokeAsync, then hands the resulting status to ViewModel.SetPdfStatus. The field is called cancellationToken, so the call site reads `cancellationToken.Token`. That suggests a token has a token, and anyone checking cancellation flow has to look up the declared type. Renaming it to cancellationTokenSource matches the convention where a source is named as a source and a token is named as a token. Then `.Token` and `.Cancel()` read naturally.

This is a pure rename inside a private field. Only three places use it: the assignment in the constructor, the cancel in the deactivation disposable, and the token read in the load call. The field is private, so nothing outside this class should depend on the name. I keep the lifetime as it is: created once per dialog, cancelled on deactivation. Changing the lifetime, for example recreating the source on each activation or disposing it, would be a behavioural change and is out of scope. The comments already say "token" in the general sense, so they can stay. No new test is needed beyond the project still building. Any existing test of dialog cancellation should pass unchanged.